The bridge validation refers to the capped state by a different name than the one our enum uses, and we have no way to mark a covered bridge act whose fees are set by the bridge tool when the practitioner replaces it. Both need to be representable so that bridge results map cleanly.

The enum in AssistantBiblioCCAMLib.ViewModel describes manual-modification states on an act. It has Plafonne, TarifLibre ('L', manual fee change on a free-tariff act L) and NonRemboursable ('R', manual reimbursement set to 0). The bridge side names the capped state "Plafond", and mapping by name presumably fails or needs a special case. I add Plafond as an alias equal to Plafonne. A separate member would create a distinct state that comparisons against Plafonne would miss. The catch with an alias is that ToString and Enum.GetName may return either name for the shared value, so I need to check whether anything serializes these values by name.

Appending PsReplacement at the end keeps the numeric values of the existing members unchanged, in case they are stored. Code that switches over this enum probably needs a branch for the new state, and the bridge mapping has to produce it. Tests should check that parsing "Plafond" gives Plafonne, that Plafond equals Plafonne, and that the values of the existing members did not shift.